In duo mode with the bot, the bot can't finish and deliver a soup on its own. It never treats a cooked soup sitting in a pan or container as the ready dish. On Level1, which orders only onion soup, the bot should cook and deliver soups unaided.

Here, for each order whose food has a recipe, the code asks `Targeting.GetModule(food.Name, out usePoint)` for a module holding the finished dish. The delivery and collect states do the same. That lookup probably matches only food already under its final name. A soup is still a set of ingredients in a container that only becomes the dish once combined, so the lookup misses it. The bot then never sees the order as ready. I'll pass `afterCombine: true` here, in the deliver paths and in `GetModuleForTake`, so finished containers count. I'm not adding a soup special case, because every place that asks "where is this dish" should agree. The `sutable: true` lookup for busy recipe modules stays as it is. Only its comment changes: it talks about "owned" modules, but that option selects suitable ones. Other comments that still mention owners need the same correction.

The tutorial matters for the test. While Level1's tutorial runs, the player controls both cooks, so the test prefs must mark it done. The test then loads Level1 in duo mode with seed 1 and waits 60 seconds of game time. It asserts that `OnOrderSuccess` fired at least once, which proves the bot alone delivered a soup. The existing Level2 salad test must keep passing, so the default level stays 2.